Several local names and parameters in the EvroRa pages and adapters are misspelled, for example "Stak" for "Stack" and "Rigth" for "Right". These typos make the code harder to read and search. They should be spelled correctly, and the behaviour and layout should stay exactly the same.

In BuildSelectedCardHolderList, the vertical StackLayout that holds _selectedMemberListView is stored in a local named selectedCardHolderStakLayout. The same kind of typo turns up in other places: the adapter has a local rigthStackLayout, and createHorizontalStackLayout takes a parameter marginRigth. I want to fix the spelling everywhere rather than in just this one page, so that searching for "Stack" or "Right" finds every use.

All of these names are locals or private-method parameters. Renaming them changes no public API, so callers elsewhere need no edits. The risk is missing a use inside the same scope. Here there are three: the declaration, the Children.Add call and the return. In the adapter it is the declaration, two Children.Add calls and its addition to amountStackLayout. In the helper it is the signature and the Thickness argument. The compiler will catch any reference I miss. No new test is needed beyond a clean build and a quick look at the page to confirm the layout is unchanged.